Several handlers in this file write values that are overwritten on the very next line before anything reads them. The commission and sharing-plan add, delete and set-default paths set the result flag to false and then immediately replace the whole answer object with the library call's return value. The department-source add path allocates a fresh source object and a fresh template table, then overwrites both at once. This dead code is noise for readers and for analyzers. The wanted outcome is to drop these redundant writes while keeping every handler's observable behaviour exactly as it is.

In the sharing-plan and commission-plan handlers (DEL_IBNx_SHARING_PLAN, ADD_IBNx_SHARING_PLAN, ADD_IBNx_COMMISSION_PLAN, DEL_IBNx_COMMISSION_PLAN, UPDATE_IBNx_COMMISSION_PLAN_SET_DEF), the code sets oRetAns.Result = false and then on the next statement assigns oRetAns from oCommissionLib. The flag write lands on an object that is thrown away at once. If the library call throws, control goes to the catch block. The false flag would only matter there if that catch, or later code, reads oRetAns.Result from the old object. I need to check each catch block and the initial value of oRetAns before dropping the line. I expect the result is either set in the catch or defaults to false already, so nothing changes.

In the source-add path, oNewDeptSrc.oSource gets a new TRX_DEPT_SOURCE and is then assigned oSource.oSource. In the mail setup, oSrcMailParam.htTemplate gets a new Hashtable and is then assigned htTemplate. Only the BankID assignment runs between the two source writes and nothing runs between the two template writes, so the first allocation is pure waste. One edge case is that htTemplate or oSource.oSource could be null. Even then the first allocation was already lost, so the result does not change. I am only deleting the dead writes. I am not adding null guards, because that would change behaviour.

A sibling cleanup elsewhere inlines a temporary reference string and drops redundant default() initialisers, in the same spirit. There are no new tests to write. The existing checks should confirm that each plan operation still returns the library's answer, and that a newly added department source still carries the caller's source data and mail template.